The meeting setup presenter no longer builds against the regenerated schema entities. The other presenters in Setup have already moved to the new table-name members, but this one still looks up data set tables through the old entity-name members. It also carries `using` directives that no longer resolve or are unused, while the glossary lookup it relies on needs its own import. I want the presenter to compile again and to behave exactly as before: same tables found, same change tracking, same custom-field and link binding. The aim is a consistent schema API across the Setup presenters.

Today the meeting presenter reaches every data set table through the entity's `EntityName` member. That covers loading links in `LinksControlData.Get`, finding the schedule item table when the form is set up, and registering the custom value and series tables with `RegisterForChanges`. The custom value control uses it for `OwnerTableName` and `SetDataBinding`. `InitializeLinkControl` and its registration of the link group, link and interaction link tables use it. So does the code that creates a new meeting and its assignment row. With the schema now exposing the table name as a static `_TableName` field, these references are what break the build. The sibling presenters have already switched to `_TableName`, or to `Instance.TableName` where they hold an instance, so I follow that pattern here.

I use the static `_TableName` rather than `Instance.TableName`. Every site here names a concrete entity type, so the static field is the shorter form. It matches what the project and project template presenters now do. `AllocateUniqueIdentifier` still takes `ScheduleItemEntity.Instance`, and I leave that alone because it needs the entity object, not a name. Column accessors such as `ScheduleItemAssignmentEntity.StaffKey` are unrelated to the rename and stay as they are.

The directives need attention too. `TelveTro.Common.Resources` and `TelveTro.Practice.AppCommon.Extensions` either no longer exist after the reshuffle or are no longer used by this file, so I drop them. The presenter calls `GlossaryTerms.Instance.GetGlossaryTerm(CustomTerm.MeetingSingular)` for the custom-field menu texts, so it needs `TelveTro.Common.Glossary`. That type was probably reachable through one of the removed imports before. I still need to check whether `CustomTerm` lives in the same namespace or still resolves through `TelveTro.PracticeSchema`.

The subtle risk is silent misbehaviour rather than a compile error. `RegisterForChanges` ignores null tables, as the existing comment says. If `_TableName` held a different string from the one the data set actually uses, the custom value, series and link tables would quietly stop marking the form dirty. Nothing would fail loudly. The other direct lookups would throw instead: indexing `scheduleItemTable.NewRow()` or the assignment table would give a null reference. So I want to confirm in the schema that `_TableName` carries the same value `EntityName` did for `ScheduleItem`, `ScheduleItemAssignment`, `ScheduleItemSeries`, `CustomValue`, `Link`, `LinkGroup` and `InteractionLink`.

Beyond this file, anything else still using `EntityName` or the old instance `Name` will break in the same way. A solution-wide search for the remaining uses is worthwhile, and the change is not complete until the whole Setup project builds. The meeting-specific behaviour in `ScheduleItemCustomFields` takes a `ScheduleItemType`, not a table name, so it probably needs nothing, though it is worth a glance.

A test should pin down the behaviour the names feed into. Opening an existing meeting should bind the custom value control to the schedule item table with the right key, and its links should load. Editing a custom value, the recurrence series, or a link should mark the form as changed, which shows that `RegisterForChanges` received real tables. Creating a new meeting should add exactly one schedule item row and one assignment row for the current staff member, in the tables the data set really holds.